Two small spots in the scheduler code carry needless temporaries. The loop over the appointments starts from a variable that is always zero, and the label-index lookup stores its result only to return it. Tidy both so they read plainly, with no change in behaviour.

In the method that builds the temporary shift, the loop over schedulerStorage.Appointments starts at i = j, where j is set to 0 just before and then never changes. It suggests a resumable starting offset that doesn't exist, so a reader may wonder what j is for. Starting the loop directly at 0 says what actually happens. I'll still check that nothing later in that method reads j, since the declaration goes away. In the label lookup, the code finds appLabel by MenuCaption and stores IndexOf(appLabel) in a local i just to return it, so returning the IndexOf call directly is clearer.

Neither edit touches the bounds, the Temporary status filter or the lookup itself. Behaviour stays identical, including what IndexOf returns when Find matches no label. No new test is needed. Existing tests over temporary appointments and label indexes should still pass unchanged.